In this preset, the options "16. Completely Remove Item Weight" and "17. Damage Overhaul v2.16" are configured wrongly. Option 16 is given the text of option 17 as its value, and option 17 is never set. Both should simply be turned off, as the neighbouring options are.

This preset sets each numbered option in `lookup` with `SetOption(lookup, name, bool)`. Entry 16 is the exception: it calls `SetOptionValue` with the string "17. Damage Overhaul v2.16" as the value. A comment even explains that the named option receives the second string rather than true or false. This looks like two toggles merged into one call by mistake. Option 16 gets a nonsensical string value, and option 17 is never touched, so it keeps whatever state it had before. I'm splitting this into two ordinary `SetOption` calls, each set to false, and dropping the misleading comment. The neighbours 18, 19 and 20 are false, so that fits. I'm not keeping `SetOptionValue`, because neither option is a value-type setting.

I still need to check whether `SetOptionValue` has any other callers, and whether it can go now. A test should apply this preset and assert two things: option 16 is a boolean false, and option 17 is explicitly false. It should also assert that no option holds a string value.